The host ends the run as soon as the scripts ask the application to quit. A run given a frame count is then cut short, and a run without one stops on its own. The host should keep stepping until the given frame count is reached, or until it is stopped.

Right now the main loop steps `PlayerLoop.step(1f / 45)` while `f != frames && !PlayerLoop.quit`. So a quit request from the scripts, for example from the update screen in scene 0, ends the program early. That breaks the contract of the frames argument: I ask for N frames and may get fewer. Without an argument the process exits by itself, when I want it to run until I kill it. I will drop the quit condition, so the loop ends only on the frame count. I will also fix the header comment, which still promises a stop "until the program quits".

Other code may still set or read `PlayerLoop.quit`. I need to check whether it becomes dead and can go, and whether anything else, such as teardown, depends on it. The no-argument case relies on `frames` being a value that `f` never reaches. That default is probably set earlier in Main, and I should confirm it. A test should show that a script requesting quit no longer ends the run, and that a run given N frames steps exactly N times.